When a POI rating page is opened again after saving a rating, the text and stars show, but nothing checks that the rating's date appears or that the rating form is gone. Users should see the date of their earlier rating and should not be offered the form again.

Right now PoiRatingIsStoredAndShownAgain saves a rating, goes back, and taps the star icon again. It then checks two things: that "Schöner Ausblick" and "[icon f005 f005]" are on the screen. It calls Screen() once for each check. Job 44 also needs two more things. The stored rating should show its date when the page is reopened, and the page should no longer offer the rating form. The test checks neither, so a page that still shows the form, or leaves out the date, would pass.

I read Screen() once into a local variable so that all the checks run against the same snapshot. I look for today's date in parentheses as DateTime.Now in dd.MM.yyyy format, because the rating was just made. That could break if the test runs across midnight, or if the server stamps dates in a different time zone. I also check that "frmSend" is absent. That is probably the form's identifier in the rendered screen text, and I still need to confirm it. The comment for Job 44 gets updated to match.